When writing the extra DGN info to the Excel sheet fails, the error is only logged and the run carries on as if the write worked. The callers need to learn of this failure so their success and error state reflects it, instead of reporting success.

Right now placeDGNInfoMiscDatatoExcel is void. Its catch block logs the failure and swallows it, so neither caller can tell the write went wrong. In one caller the hasErr branch says outright that this step does not affect hasErr. In the other, locatedFilesSuccess is set to true just before the call and stays true whatever happens. Rethrowing from the catch is one option, but it would change how the outer handlers behave and skip the later steps. I'd rather keep the logging and have the method return a bool: true at the end of the try, false at the end of the catch.

Both callers then need to use the result. One sets hasErr = !result. The other assigns the result to locatedFilesSuccess. The comments there that say failures only surface as exceptions have to be updated to match. A test should force the sheet write to throw, then check that an error is still logged and that the caller's flag turns out false. A normal run should still come out true.